The work-and-rest-hours chart's primary Y-axis maximum is rounded to the nearest ten after adding headroom, so it can end up below the highest value plotted. For example, 83 hours gives an axis top of 90, not 100. When no hours are recorded, the maximum is zero and the axis has no range. The axis should always cover the data and never collapse to nothing.

Right now YAxis1Max is the highest HoursWorked times 1.1, divided by ten, rounded with MidpointRounding.AwayFromZero, then multiplied back by ten. Nearest rounding can go down. For 83 hours the 10% headroom is partly lost, and I don't want to count on the 1.1 factor to keep the rounded value above the data. When HighestWorkRestHour is zero the result is zero. YAxis1Interval, which is YAxis1Max / 10, is then zero as well, so the axis has no span.

I'll switch to Math.Ceiling before multiplying by ten, so the top is always the next multiple of ten at or above the padded value. For any positive input it can't drop below the data, and 83 now gives 100 with an interval of 10. Ceiling still gives zero for zero input, so I'll add a guard that holds YAxis1Max at 1 in that case, which gives an interval of 0.1. Negative hours should not happen. The percentage axis below uses the same rounding pattern, but I'm leaving it alone. The comment needs to describe round-up. A test should check 83 → 100/10, an exact multiple such as 100 → 110 (ceiling of 11.0…1 might yield 120 because of floating-point), and 0 → 1/0.1.